When a book import creates a new author, the author-added announcement lacks the full name and display name the library composes. The authors page lists authors by that name, so a newly added author shows up blank until reload. The announcement should carry the stored names.

FindOrCreateAuthor inserts a new author with only the individual name parts, EMail, Homepage and Info, then puts that object in transaction.AddedAuthors. Its FullName and DisplayName stay empty, although the library stores composed values for them. I plan to read those two columns back for the new row right after the insert, so subscribers get what the database actually holds. Building the names in C# would repeat the library's composition rule and could drift from it. The Firebird test pins the result: importing Stanisław Lem must announce "Lem Stanisław / Lem Stanisław".

Reading the columns back has a cost for the test fixtures. Every hand-built SQLite Authors table now needs FullName and DisplayName, or the query fails because the columns do not exist. That covers this fixture, which seeds Tolstoy and a synonym, plus OpenImportLibrary and BookTables. The new columns here are plain TEXT with nothing to fill them, so they probably read back as null in SQLite. That is acceptable, since these tests are not about the composed name.